Patrolling agents sometimes stall at a patrol point and never move on to the next one. The agent usually comes to rest near the point, not exactly on it. That near stop should count as arrival, so that patrols keep cycling and wrap around reliably.

Right now PatrolAgent.Update hands out the next patrol point only when navAgent.remainingDistance is exactly 0. A NavMeshAgent seldom reports exactly zero. It halts at its stoppingDistance, or it settles a fraction of a unit off the target, so the patrol can hang there for good. I'll treat "close enough" as arrival: remainingDistance less than stoppingDistance plus 0.5. Tying the check to stoppingDistance keeps it correct for agents set up with a larger stop radius.

There's a subtlety. Right after a destination is set, remainingDistance can be stale, or zero, while the path is still being computed. That would skip points at once, so I'll also require !pathPending. The existing motion test teleports the agent exactly onto the destination, which only exercises the old exact-zero case. I'll offset the placement by 0.3 units along x, inside the half-unit margin. The test should still check that each destination is handed out in order and that it wraps back to the first point. The test doubles for NavMeshAgent probably need a look to be sure they model pathPending and stoppingDistance.